The selector's "caption and name" display option (key shown before text) does not line up with the display mode that the rest of the product now uses for that ordering. When a presentable reports which key/text modes it supports, this option can be left out of the offer or shown wrongly. A stored choice may also fail to check the right menu entry or to restore properly. The menu, the check mark, the click handler and the restored setting should all agree on the same key-then-text mode, so users get that ordering reliably and it persists.

Four places in this selector control tie the "caption and name" entry to CrSelectorTextKeyDisplayMode.KeyAndText. The supported-modes mask ANDs Key, Text, TextAndKey and KeyAndText with GetSupportedKeyTextModesExtended(true). The check-mark switch ticks mCaptionAndNameMenuItem on KeyAndText. CaptionAndNameMenuItem_Click calls ChangeTextDisplayModeTo(KeyAndText). The int-to-enum switch maps (int)KeyAndText back onto the command's TextKeyDisplayMode. The enum in the core selector namespace is gaining a member KeyAndTextInverse at 0x400, which is probably the value presentables now report for this ordering. If so, masking with the old KeyAndText bit hides the option and never matches what the backend hands back.

I will switch all four spots to KeyAndTextInverse together. A half-change would break in obvious ways. If the mask offers the new bit but the click still sets the old value, the entry would never show as checked. If the int switch keeps the old case, a saved choice would fall through to the default and come back as Key. I am not keeping KeyAndText as an alias in these switches, because then two modes would claim the same menu entry and the check-mark logic would be ambiguous. I still need to check what else in the project reads or writes KeyAndText for this ordering, such as rendering of item captions and any serialization. Those places probably need the same move.

One edge case matters. A value persisted earlier as the integer of KeyAndText will no longer match any case in the int switch, so it falls into the default branch and becomes Key. That should be acceptable but is worth noting. Tests should cover these points. The mask includes the new bit only when the presentable reports it. Clicking the menu item sets KeyAndTextInverse and checks mCaptionAndNameMenuItem. The int round-trip restores KeyAndTextInverse. TextAndKey, Text and Key keep mapping to their entries as before.